The alliance-chat battle report test spells out the whole "enter the world map" script inline, which duplicates the same sequence the PvP tests already keep. When that flow changes, the copies can drift apart. The test should reuse the one shared definition.

Right now ABattleReportSharedToTheAllianceChatShowsAndReplaysFromIt builds its own script to reach the world. It taps CityChangeWorldBtn, waits for Tips1, types Alpha7 into the rename input, waits for Tips2, confirms, waits 30 frames, taps the world button again and waits for Raider. Job21PvpTests already holds this exact sequence in its World constant, but that constant is private. So the text is copied by hand, and a change to the rename popup or to the wait counts would have to be made in two places.

I'll change World to internal and build this test's script from Job21PvpTests.World. World has no trailing newline after "wait Raider 600", so I have to add one before "tapworld 108 106". Otherwise the two commands run together on one line. A shared helper class would also work, but for a single reused string, widening the existing constant is the smaller step. The test's behavior should stay the same. The check is that it still reaches the world map, detects the target, and gets the mail it expects.